When the HVAC device is hidden or disabled, its child controls (thermostat, mode, fan, swing and smart lists, sync) keep showing as visible and enabled. They should follow the parent's visibility and enablement, so a hidden or disabled HVAC leaves no controls live on screen.

Inside the batched update on owner.Base.PropertyChangeTracker, the HVAC's updateUI calls updateUI() on thermostat, lstMode, lstFan, lstSwing, lstSmart and sync, each with no arguments. The method already has visible and enabled in hand, since they are in scope where those calls are made, but it never passes them down. So each child probably works out its own state from defaults and stays shown and enabled when the parent is not. The fix is to pass visible and enabled straight through to every child. That keeps the children in line with the parent. The other route would be to have each child read its parent's state itself, which needs more wiring.

The child updateUI methods probably need to accept these two parameters. Every other caller of those methods still needs a look. All six calls use null-conditional access, so a part that is absent is still skipped. A test should call hvac.updateUI(false, false) and then check that the mode list's visible and enable values (DD_id_p101Visible, DD_id_p101Enable) both come out false.